In the Histogram dialog, clicking the Help button and the PDF button does nothing. The help topic and the document the buttons are meant to open never appear, so users cannot reach help from this form. Both buttons should respond to clicks.

HistogramFrm has two private handlers, ShowHelpTopic and ShowOptionsDialog. The first calls LabelFormatter.ApplyLabelTemplate with the topic "Histogram". The second calls ShellHelper.OpenPath with a focus of 0 and the subject "Histogram". Neither method has a Handles clause, so nothing connects them to ButtonHelp or ButtonPdf, and clicking those buttons does nothing. The OK path next to them works, setting ApplyChanges and closing the form. I add Handles ButtonHelp.Click to ShowHelpTopic and Handles ButtonPdf.Click to ShowOptionsDialog.

Declarative Handles fits VB and needs no AddHandler call in the constructor or Load. It does require both buttons to be declared WithEvents in the designer partial, which I still need to check. I also need to check that nothing else already wires these methods through AddHandler, because that would make each click run twice. A test should click each button and confirm its method is called exactly once, with the "Histogram" arguments.